When the screen-size option renders below the device's own size (small or default), panels that fit themselves to the safe area come out wrong, probably not filling the screen. The safe area should be reported in the device's own pixels at any render resolution, so such panels fill the screen.

Today ScreenResolution.safeArea just returns Screen.safeArea. That rect is in the current render resolution's pixels. Elsewhere the class works in the device's own size, DeviceScreenWidth and DeviceScreenHeight, which it keeps at start. After SetResolution picks SMALL, for example, the render is 60 % of the device. Anything that divides the safe area by the device size then gets anchors that stop short of the edges. So I scale the rect back up: x and width by DeviceScreenWidth / Screen.width, and y and height by DeviceScreenHeight / Screen.height. I keep the two axes separate in case rounding makes the ratios differ. At LARGE both ratios are 1, so nothing changes there. I also update the header comment and add a doc summary saying the rect is in the device's pixels.

A test should set SMALL, add SafeRect to a full-stretch panel, and check that anchorMin.x stays 0 and anchorMax.x and anchorMax.y stay 1. It should restore LARGE afterwards. SafeRect probably divides by the device size. I still need to look at that, and at any other callers of safeArea.